The On.Unity.XGamingRuntime hook classes for the Xbox callback delegates mix two jobs in one body. Each class declares its orig_/hook_ delegate pairs for ctor, Invoke, BeginInvoke and EndInvoke between the events that attach hooks. That makes the event lookups hard to read and review, and the delegate signatures hard to maintain as a set. I want each hook class's event wiring kept apart from its delegate type declarations. The public surface must not change: mods that name types such as XblSocialGetSocialRelationshipsResult.hook_Invoke, or subscribe to the events, must keep compiling and behaving exactly as before.

Right now XblSocialGetSocialRelationshipsResult and XblSocialRelationshipResultGetNextResult are plain public static classes. Each one interleaves its four events (ctor, Invoke, BeginInvoke, EndInvoke) with the orig_ and hook_ delegate declarations those events use. Every delegate carries EditorBrowsable(Never), and several carry doc comments about HRESULT semantics and the BeginInvoke/EndInvoke pairing. The events themselves are reflection lookups: GetConstructor with (object, nint), and GetMethod by name with exact parameter arrays, passed to HookEndpointManager.Add and Remove.

The problem is structural, not behavioural. Because the delegate types sit between the events, a reader checking that a Type array matches the target signature has to skip past long delegate lines. A reviewer checking the delegate signatures has to hunt through event bodies. The same interleaving shows up in the other hook classes in this namespace and in On.Unity.XGamingRuntime.Interop, so the fix should be the same everywhere.

I'm going to make each class a static partial class and take the delegate declarations out of this body, leaving only the events. The events still name hook_ctor, hook_Invoke and the rest unqualified, and the hook_ signatures refer to orig_ delegates by their full global::On... path. So the delegates have to remain nested types of exactly the same class, probably in a companion partial declaration. I'm not renaming the delegates or moving them to namespace level, even though the hook_ signatures' fully qualified references might suggest that. Doing so would change the public type names that mods compile against. Splitting by partial keeps every nested type's full name identical while letting the two concerns live apart. I'll carry the EditorBrowsable(Never) attributes and the doc comments along with the delegates, because hiding from completion and explaining hresult belong to the types, not the events.

Some edge cases need care. Every declaration part must say partial, and the namespace must match exactly. A namespace mismatch would silently produce a second, unrelated class, and the events would fail to resolve hook_*. The Interop class is declared unsafe. I need to confirm the companion part's modifiers are consistent, and whether static must be repeated on each part still needs a look. The signatures must carry over byte for byte: (self, object @object, nint method) for ctor, (int hresult, XblSocialRelationshipResult handle) for Invoke, plus AsyncCallback and object for BeginInvoke, and IAsyncResult for EndInvoke. Both classes in this file share the handle type XblSocialRelationshipResult, so I have to be careful not to cross-wire which class's self type appears in which delegate.

The same change applies to the other hook classes in the namespace, such as XblTitleStorageGetQuotaCompleted and XblStringVerifyStringCompleted, and to XblStatisticChangedHandler in Interop. Each becomes partial and sheds its inline delegates. Some of those use unqualified orig_ctor inside hook_ signatures. That still resolves as long as both delegates end up nested in the same class.

For testing, a build is the first gate. Beyond that, a reflection check should pin down that each hook class still exposes nested public delegate types named orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke. The check should confirm their Invoke signatures and return types are unchanged and that each still has EditorBrowsable(Never). A runtime test should subscribe and unsubscribe to each event and confirm that the constructor and method lookups still resolve to non-null members.